Some local variable names in the unit code describe something other than what they hold, and readers get misled. In the death handling, the flyer's fall duration is called `stop`. In the destination snapping, a flag that is true for any non-default agent type is called `walker`. Similar mismatches appear elsewhere in the units code. Rename these so each name states what the value actually is. Behaviour must stay exactly the same.

In the death path, `flyer.Fall()` returns how long the flyer takes to hit the ground. That value goes two places: it is passed to `DeathGlow.Vanish` as the delay, and it feeds `Mathf.Max(corpseTime, ...)` to decide how long the body stays. Calling it `stop` suggests a halt flag or a stopping point, not a duration, so I'll name it `fallTime`, which matches the comments around it. In the destination re-homing, `walker` is just `agent.agentTypeID != 0`. It picks the 40 search radius over 3 for every non-default agent type, and not all of those are necessarily walkers. `nonGround` fits the comment's "non-default agent types" better, though it still needs a look whether type 0 really is the ground class. The boat fallback through `MoveClass.WaterNear` stays as it is.

These are pure renames inside single methods. I need to check that no other local in the same scope is already called `fallTime` or `nonGround`. The same cleanup applies to the other unit files: `use` becomes `u`, `spread2` becomes `spread`, `rgb` becomes `alpha`, `slingBlade` becomes `barrel`, and the local scale names become world scale names, since `lossyScale` is world scale. Behaviour does not change, so no new test is needed. Existing death, vanish and move tests should keep passing, and the build must compile cleanly.